A Rooster that has a turret does not load as it should. Its turret position and anchor point come out of the level's object data as text, but the code treats them as points. Turreted roosters need to build correctly, with the turret placed and anchored where the data says, so those levels play right.

When `turret_image_name` is present, Rooster reads `turret_position` and `turret_anchor_point` from `gameObjectData` and casts each one straight to Vector2. I expect the dictionary holds these as strings in the "{x, y}" point form, like other point values in object data. If so, that cast fails, or at best never gives a real point. So the turret setup breaks before the animation is created through AnimationUtils.

The fix is to read each value as a string and parse it with CGGeometry.CGPointFromString, which returns a Vector2. I'm not adding a fallback that accepts an already boxed Vector2. The data is text, and a second code path would only hide bad input. The test should load a turreted rooster from real level data and check that the turret's position and anchor match the parsed values. I should also look for other casts of point keys in this file or in related enemies that have the same problem.